The chart control fails when its panel is resized to zero width: it cannot make a bitmap of that size, so layout or docking can crash the app. A chart of zero width should draw nothing and start working again once widened. Data passed while the chart is being widened on another thread should also be ignored, not read past its end.

Today OnSizeChanged always builds a new 8bpp bitmap 255 rows high and this.Width wide, using the overload that takes a stride equal to the width. A Bitmap cannot be zero pixels wide, so a zero-width panel probably throws right there. A stride equal to the width may also be rejected or misaligned when the width is not a multiple of four, so I'll use the plain width, height and format constructor. At zero width I'll set chart to null instead of keeping the old bitmap, since the draw paths already return early on null. I still need to check that updatePattle and the paint handler cope with a null chart.

The second problem is in the two SetChart paths. After taking thisLock they only recheck for null. A resize on another thread can replace the bitmap with a wider one between the first check and the lock, and then the copy reads chart.Width samples from chart0 (and chart1) past the end of the array. Under the lock I'll require each array to hold its start index plus chart.Width samples, or return. A test should set the width to 0, call SetChart with a short array, widen to 4, and check that a full-width SetChart draws again.